The PathAccLim instruction writes its numeric limits as bare positional arguments, for example "PathAccLim TRUE, 2, TRUE, 3;". RAPID treats AccMax and DecelMax as optional arguments that must be named, so the controller rejects these lines. The generated code should pass the limits in named-argument form, attached to their switch, for all three on/off combinations. Generated programs should load and run without hand edits.

Right now Write_RAPID_Instruction builds the line from AccLim, AccMax, DecelLim and DecelMax. It puts commas between all of them, so AccMax sits alone as the second positional argument. In the DecelLim-only case, DecelMax trails as a third positional argument. RAPID expects the form "PathAccLim TRUE \AccMax:=2, TRUE \DecelMax:=3;", where each optional argument is introduced by a backslash, follows its boolean with a space, and takes its comma only before the next required argument. I will keep the three-branch structure and only change how each branch joins the value. AccMax becomes " \\AccMax:=" after AccLim, and DecelMax becomes " \\DecelMax:=" after DecelLim. The C# string escape is needed to get one backslash in the output. The else branch, where both flags are false, I leave alone. While I'm here I also fully qualify the id initialiser as SYRONIX.Enum.InstructionID.PathAccLim, in line with the sibling instructions.

AccMax and DecelMax are still concatenated with the current culture's ToString, so a decimal-comma culture would break the line. I am not fixing that now. Other instructions such as SetDO and TriggIO are getting their terminators fixed alongside this. Tests should pin down the exact string for each of the three flag combinations, including the spacing around the backslash and the trailing semicolon.